Two problems on the rule-editing page. First, when the page opens with a `rulescope` query-string parameter, the stored rule scope is taken from a different, usually absent parameter, so the scope the caller passed is lost. Second, building sub-rule entries crashes with a null reference when the referenced sub-rule cannot be found, so editing a rule that points to a missing or unresolved sub-rule fails outright. The page should keep the rule scope it was given. It should also build the entry without crashing when a sub-rule lookup returns nothing, falling back to the entered sub-rule text.

In the first-load block, each query-string value is copied into `hdnControl` after a check that the key is present. For `rulescope`, the check is on `Request.QueryString["rulescope"]`, but the value stored comes from `Request.QueryString["scope"]`. So when a caller passes only `rulescope`, the hidden field gets null and the scope is dropped. Fixing this means reading the same key that was checked, which matches the `colID`, `CVID`, `proc` and `process` lines next to it. If something else relies on a `scope` key, that still needs a look. Nothing in the surrounding lines suggests it does.

The crash comes from the sub-rule handling in three places: two blocks building `newRuleEntry1` from `newRule`, and one building `newRuleEntry2` from `newRule1`. In both branches, the code reads `newRule.RuleId`, and in the else branch `newRule.Name` too, before the existing `if (newRule != null)` guard that follows. So a failed lookup throws before that guard is reached. The guard shows the author already expected the rule could be null. The unguarded dereferences above it are the bug.

I could wrap each whole branch in a null check. That would skip setting `Text` and `Type`, though, and leave a half-built entry. Instead I guard only the member accesses inline. `RuleId` falls back to 0. `Text` falls back to `subrulevalue`, which is already the value the first branch uses, so the entry still shows the text the user typed. `Type` stays `RuleName` either way. That keeps the change small and leaves the existing `if (newRule != null)` follow-up logic alone. I also chose not to restructure the three nearly duplicated blocks, which would widen the risk. I just apply the same fix to each, being careful that the third block uses `newRule1` and `newRuleEntry2`.

Edge cases remain. A `RuleId` of 0 has to be acceptable downstream as "no linked rule". I'm assuming that from it being the default int, but whatever consumes these entries when saving or validating should be checked so it doesn't treat 0 as a real rule. If `subrulevalue` is itself null or empty, `Text` ends up null or empty rather than crashing, which is better than the current behaviour.

Tests should check three things. Loading the page with `rulescope=X` stores X under `rulescope` in `hdnControl`. For each of the three construction paths, an unresolvable sub-rule name produces an entry with `Text` equal to `subrulevalue`, `Type` of `RuleName` and `RuleId` 0, with no exception. When the lookup succeeds, the name and id still come from the found rule.